When the contacts request succeeds at the transport level but the reply array has no contacts element at index 2, the contacts callback is still told Successful, with no result object. Callers then treat an empty reply as a good load. Such replies should be reported as Failed.

Right now, inside the Successful branch, the code casts response.ResultObject to a JArray. It only builds the ContactsCallback and sets ResultObject when the array is non-null and has more than two elements. Otherwise it falls through to contactCallback(re), and re.Result stays Successful while ResultObject stays unset. Any caller that checks Result and then reads ResultObject as ContactsCallback gets null. The comment above the check even records this behaviour. I'll turn that fall-through into an explicit failure: an else branch on the same Count > 2 guard that sets re.Result to Failed, and I'll reword the comment to match.

Results other than Successful stay as they are, because the new branch only runs inside the Successful check. The null-array case and the short-array case both end as Failed. A test should feed a Successful response whose JArray has fewer than three items, and also one that is not a JArray, and assert that the callback gets Failed. A well-formed reply should still come back Successful with a ContactsCallback. Callers probably need a check that they handle Failed here.